In the guild room editor, a player cannot pick up or adjust furniture that is already placed in the room. Tapping a placed piece should open its edit panel, so the player can move it to where they stand or put it back in the garage.

Today FurnitureObject holds its furniture, the on_pedestal flag and its accessory locations, and it can report a top point from its renderers' bounds. Nothing happens when the player taps it, and it has no link back to the room's editing windows. The edit panel exists, but nothing in the room opens it. The window factory is going to create these objects when it shows the layout. So the simplest link is for the factory to hand each object a reference to itself. The object's OnClick then asks window_factory.EditFurniture(this) for the panel. The object does not look up a global or search the scene for the factory.

OnClick must do nothing when window_factory is null, because objects built some other way may not have one set. A test should check that a tap on an object made by ShowLayout calls EditFurniture with that same object. It should also check that a tap with no factory set does not throw.